The running thread can leave its safe position even after running has been disallowed again. If m_bAllowRunning goes false while the thread is just waking up, the thread still proceeds. A waiter expecting the thread to be parked may then see it running. The thread should only proceed when running is actually still allowed or termination is requested; otherwise it should park again and let the waiter know.

Right now the thread spins on m_triggerAllowRunningEvent.WaitOne(100) until m_bAllowRunning or m_bTerminate is set. It then clears m_bInSafePosition and returns. This has a race. The controller may set m_bAllowRunning, then clear it again and wait for the thread to report it is in a safe position. That can all happen between the thread's loop check and the moment it clears m_bInSafePosition. The thread then leaves anyway, and the controller probably believes it is still parked.

I'll wrap the wait in an outer loop. The thread clears m_bInSafePosition first, issues a Thread.MemoryBarrier so the re-read is not reordered, and then checks the flags again. If neither flag is set, it sets m_bInSafePosition back to true, signals m_triggerSafePositionEvent so the waiter is released, and waits once more. A terminate request must still break out.

A test should toggle allow on and then off quickly. It should assert that the waiter gets the safe-position signal and the thread does not run. I still need to check that the controller side resets the event properly.